When a sale is saved, the bill counter update can go wrong without anyone noticing. If something fails partway through, the counter transaction is left open and uncommitted, and the outer handler swallows the error, so the user sees nothing. The counter update also touches every branch's row for the same date and voucher type, and an empty query can still be executed. Counter updates should stay per branch, be undone cleanly on failure, and report errors to the user.

Right now the bill counter block starts trans0 on GlobalClassSqlSev.Sqlcon, runs the counter insert or update, commits, and disposes. Nothing handles an exception in between. The BillCnterDt.Select lookup, which the comment says throws when the cache has no row for this date and sale type, or any failed ExecuteNonQuery, leaves the transaction open on the shared connection. The outer empty catch then hides the failure. I also see that the BillCounter update filters only on date and vctype, even though @brnid is already bound, so one branch can overwrite another branch's counter. The first branch also calls ExecuteNonQuery even when query may still be empty.

I'll wrap the block from the DataRow declarations through Commit in a try. On failure the catch rolls back, disposes, and rethrows, so the outer handler still sees the error rather than the transaction being rolled back silently. A using block would be tidier, but keeping the current Commit/Dispose order keeps the change small. I'll add "and brnid=@brnid" to the update, guard the first ExecuteNonQuery on query != "", and make the outer catch show ex.Message. A test should check three things: a missing cache row leaves the BillCounter table unchanged and shows a message, the connection stays usable afterwards, and an update for one branch leaves other branches' counters alone.